The multiplayer connection screen's network check has no test for the case where no networked game is running. In that case the check should finish within a few frames and report "not connected", rather than hanging or reporting success. Without a test pinning this down, a regression here could leave players stuck on the connecting screen. A test covering this case is wanted.

The connection handler, Multiplayer_ConnectionHandler, runs a network check across its TransitionOn and Update coroutines and exposes the outcome through GetReturnValue().connected. When the game state is not a networked one, that check should give up rather than wait forever. I want a test that pins this down. The test file only adds a test and a using for the Common_BasicScreen namespace, so it probably relies on the current behaviour already handling it, and a regression could go unnoticed. To get the no-net-game situation I would rather not stand up a real state transition. Instead I swap GSProxy's private m_game_state field by reflection for a NullGameState made with RuntimeHelpers.GetUninitializedObject, so no constructor side effects run. The original value goes back in a finally block so other tests that share the TestGame instance are not affected.

The test initialises the handler against a TestScreen and drives TransitionOn to completion through NestedCoroutineIterator. It then steps Update with a cap of 20 frames. The cap is the important edge: an unbounded loop would hang the suite if the check never ends. So I assert that it ended before the cap and that connected is false. I still need to check that Multiplayer_ConnectionHandler sits in the newly imported namespace and that IMachScreenHandler's methods are explicitly implemented, which would explain the casts.